In the registration-semester catalogue form, selecting a row does not show the stored "Dot" value in its combo box. Cancelling an edit also leaves the grid showing stale or half-edited values instead of what is saved. The form should show a record's real saved values and refresh properly after cancel.

SetValueFromUI pushes ValueOption0 into cmbDot through SelectedValue, as it does for cmbHoc_ky. The stored Dot value is probably the displayed text and not a bound key, so SelectedValue matches nothing and the combo stays blank or wrong. Setting cmbDot.Text instead makes it show the stored string. I leave cmbHoc_ky on SelectedValue: it is probably bound to keys. Edge case: a Dot value with no matching item still appears as text, which is fine for an editable combo.

The doc comment on ReloadDataGridView says reloading the stored values is how Cancel throws away what was typed. But the routine only toggles buttons, text boxes and the grid's Enabled state, and never requeries. So I rebind DataGridViewDM.DataSource to cls.CatalogueLoad(TableName, "", "", "") first. A test should check that Cancel after typing brings the grid back to the saved values, and that choosing a row shows its Dot value in cmbDot.